The click and touch handling in MenuManager stores the screen position in a local variable named `vectorouchposition`. The name reads like a typo, which makes the input code harder to follow. The variable should have a plain, descriptive name that matches the equivalent code in the other scene managers.

In MenuManager the input check runs on a mouse press or when the first touch begins. It picks the touch position if any touches exist and falls back to `Input.mousePosition` otherwise. It stores that value in `vectorouchposition` and passes it to `Camera.main.ScreenPointToRay`. The behaviour is fine, but the name is garbled. StageSceneManager and BrainPartsManager use the same pattern with a different unclear name, `vectoryeah`, so the three handlers don't read alike.

I'm renaming it to `touchPosition` and using the same name in all three managers, so the shared pattern is easy to spot and compare. Pulling the logic into a shared helper could come later, but for now I only want a rename with no change in behaviour. The variable is local to the method, so nothing outside it is affected. I only need to update its declaration and the one use in `ScreenPointToRay`. No new test is needed. Compiling and quickly clicking the menu buttons, plus one touch on a device, is the check I'll use to see that the raycast hits still register.